Several test helpers build an AppScene that starts already logged in, and each one copies the same setup: mark setup as done and store the saved username and password. This duplication drifts easily. Tests that need a logged-in start should share one way of getting it.

StartAs currently builds an AppScene with a setup callback. That callback writes setup.done under PathsLocal.GetRootQuamelor(), sets Account.SavedUsernameKey and Account.SavedPasswordKey in PlayerPrefs, and then starts the Backend and applies the optional change. The StartsWithTheSavedLogin test does nearly the same thing through NotFirstStart() plus the two PlayerPrefs writes. If the meaning of "logged in at start" changes, every copy has to be found and edited. So I am giving WorldTests a LoggedIn(user, password, extra setup) helper that returns the AppScene. StartAs passes its Backend.Start and change logic as the extra callback.

Order matters here. The prefs and the setup marker probably have to be in place before the extra callback runs, because Backend.Start may read them. LoggedIn should therefore run its own setup first and call the callback after. The callback also has to be optional so the saved-login test can call LoggedIn with just the user and password. Once the Account prefs are set inside the helper, this file no longer references Prirevo.AccountUtil, so that using goes. The existing saved-login test should still pass and confirm that Account.GetLoggedInUserMail returns Anna.